Every login, relogin, account-link and create-role request the client sends reports its version as the literal "1.0", no matter which build is running. The server therefore cannot tell client builds apart or reject outdated ones. The version sent should follow the project's real version, so that bumping it in one place updates every request.

Right now LoginWnd fills send.version with "1.0" in the Twitter, Facebook and plain-account login paths. The same literal appears for C2M_Relogin in NetworkTask, in the Twitter and Facebook link requests in MainWnd, and in the three CreateRole variants in CreateRoleWnd. Because the literal is duplicated this many times, a version bump probably got missed in some of these places. Any server-side version check is then either meaningless or trips on the copy someone forgot. I'll point all of these at ALL_DEFINE.PROJECT_VERSION, a single project-wide constant. ALL_DEFINE already seems to be the home for project identity, and the patch URL in GameMainObj will move off the hard-coded "dcm" to ALL_DEFINE.PROJECT_NAME at the same time.

The "version_1.0" file name in the patch URL is a different thing from the protocol version, so I'll leave it alone. I need to confirm that PROJECT_VERSION is a string, and that its current value is what the server expects, since a mismatch would block every login. A test should check that each of these request types carries the same value as PROJECT_VERSION. A search should also show that no "1.0" version literal is left in any send path.